When a document is validated with a message list and its participant cannot be found, validation crashes instead of returning the "Participante não encontrado" message. Callers collecting messages should get that report back rather than an exception, so users can see what is wrong with the document.

Right now, when the participant lookup returns null, the code adds "Participante não encontrado" to Mensagens (the branch before that is only partly in view). Then it goes straight on to the CPF/CNPJ check and reads participante.Tipo. With a null participante that dereference throws. So the one useful message never reaches a caller who passes a list. The test case is a saved note whose PessoaID is then set to 0 and which is validated with a new List<string>. That should return a list containing "Participante não encontrado" and not blow up.

I could restructure the block into an early skip or an else-if chain. The smallest change is to guard both branches with participante != null. When the participant is missing, the Fisica test is false and control falls into the else branch. So the CNPJ check needs the same guard there. The CPF/CNPJ behaviour for an existing participant does not change.